Two dungeon requests, refreshing achievements and claiming a finished reward, show a loading view that is only dismissed when the request succeeds. After a network error it stays on screen and the player is stuck. Buying from the dungeon shop also breaks when the reply has no "res" entry, instead of just skipping the equipment update. The loading view should close whenever any response arrives, and a shop purchase reply without "res" should be handled quietly so the dungeon screens stay usable when something goes wrong.

In RefreshDungeonAchievement and the GetDoneReward request, SetLoading(true) runs on the common page loading view before the request. SetLoading(false) is only called inside the branch where response.wwwError is empty. If the request fails, the callback never clears the view. The comment on RefreshDungeonAchievement even says the view stays up after a network error. The fix is to call SetLoading(false) as the first statement of each callback, before the error check. The loading state then ends whenever a response comes back, and the success and failure branches otherwise behave as they do now. I prefer that to adding a second SetLoading(false) in an else branch, because one call at the top can't drift out of sync with the branches. I'll also rewrite the comment so it no longer describes the old behaviour.

The shop purchase callback already ends its UI loading up front. Its problem is that it indexes response.DetailData["res"] directly. With a missing key, the indexer probably throws instead of returning null, so the existing `j != null` guard never gets to run. I'll first check DetailData.Contains("res") and leave j null otherwise, so the equipment merge is simply skipped. The callback still reads DetailData without looking at wwwError, and DetailData itself could be null on some error paths. That still needs a look, because Contains would fail there, and I should keep the new comment from overstating what the guard covers.

Tests should cover a few cases. A failed achievement refresh and a failed reward claim must each leave the loading view off. A successful call must still parse the body as before. A shop reply without "res" must finish without an exception and leave the player's equipment unchanged.